When a gift voucher is activated, the notification mail formats the voucher's value in the customer's profile currency. Customers who never picked a currency have none set, so the amount does not render properly. Their mail should show the value in the shop's own currency.

Right now the activation mail builds voucherValue by passing instance.Voucher.Price and instance.Customer.CustomerProfile.Currency to currencyHelper.FormatMoney. A customer who never chose a currency has a null Currency on their profile. That null goes straight into FormatMoney, which probably either throws or produces an amount with no currency. Either way the GiftVoucherActivatedMessage text comes out wrong for these customers. The sensible default is the currency the shop itself runs in. currencyHelper already exposes CurrencyProvider.GetSystemCurrency(), so I can fall back to it with a null-coalesce at the call site. That keeps FormatMoney's contract the same for every other caller.

I'll add a short comment saying why the fallback exists. A test should send the activation mail for a profile with a null Currency and check that the value is formatted in the system currency. A second case should check that a customer with a currency set still sees their own. Other mails that format money from the profile currency probably have the same gap and are worth a look.